The device-setup plans use names that do not say what they hold. The mode that changes nothing on the machine is called `Ordinary`, which reads like a normal kiosk setup rather than "no dedicated-device changes". The apply and revert plans expose `Task`, `ClearSecretHint` and `RemoveAccessPolicy`. These hide what they are: schtasks argument strings, whether to clear the stored auto-logon secret, and whether to remove assigned access. Callers and tests have to look up the builder to understand them. The mode and these plan members should be renamed so each one states its meaning, with no change in behaviour.

`BuildApply` returns early for the do-nothing mode, currently `DedicatedDeviceMode.Ordinary`. That plan has empty registry values, power commands and power settings, no assigned-access XML, and a task built by `ScheduledTaskArguments.BuildCreate`, so it is not tied to an account. The other modes trim the account and build the kiosk XML only for Kiosk. Their task comes from `BuildCreateForUser`, which adds `/RU` and `/IT`. `BuildRevert` fills a `DeviceRevertPlan` with the registry snapshot, the reverted power commands, two flags, delete arguments from `BuildDelete`, and an account name. The account name is set only when we created the account and deletion was confirmed. All of this logic is correct. The problem is the names. "Ordinary" does not mean "none", and a member called `Task` probably collides in readers' minds, and possibly in the compiler, with `System.Threading.Tasks.Task`.

I'm renaming rather than adding doc comments, because the names show up at every call site and in every test assertion. The mode becomes `None`. The apply and revert members get names that say they are schtasks create and delete arguments, and the flags name the auto-logon secret and assigned access directly. The named arguments in both builder methods have to follow. So do the record declarations, the enum, and every consumer that reads these properties.

One risk needs checking. If `DedicatedDeviceMode` is serialized by name in the persisted state JSON, a saved "Ordinary" would no longer parse. `FromJson` would then return null and treat it as no saved state. `BuildDelete` can also return null now that `TaskName` is nullable, so the delete-arguments member must stay nullable. Tests should pin down that None mode yields only an ONLOGON task with no `/RU`, and that auto sign-in trims the account. They should also cover that Kiosk builds assigned-access XML, and that revert restores values in reverse order and deletes the account only when confirmed.